Clicking the featured banner goes through a store-opening helper that belongs to the regular banner item, tying the two components together. Each banner should handle its own click, with the same URL opening, "open_market_url" event and orientation-based click analytics as now.

Today the featured banner's OnPointerClick passes its data and the label "banner_featured" to BannerItem's internal static OpenMarket. BannerItem's own click handler calls the same helper with "banner_item". The helper returns early when data is null. Otherwise it opens data.marketURL, sends JalmevanAPI's "open_market_url" event with the label and bundle ID, and logs a click to Analytics. It uses the landscape type when MoreGamesManager.Instance.orientation is Landscape and the portrait type otherwise.

I am giving each component its own copy of that sequence with a fixed label and deleting the helper. I could move the helper to a neutral shared class instead, but the logic is short. Owning it locally means neither component relies on the other's internals. Both copies must keep the null guard and the orientation branch exactly as they are. The tests should check that a regular banner click still logs "open_market_url banner_item" with its bundle ID. They should also check that a featured click still records the landscape click in analytics as well as its own event.